The settings window's code-behind refers to many of its controls by short, meaningless names such as hsp, hgx, hjr, hht, hny and hud. Some of these are the recording options, the cycle radio buttons, the report mail fields, the language picker and the video file inputs. Nobody can tell what a line does without opening the designer. This makes maintenance slow and mistakes likely, such as wiring the wrong radio to a cycle setting. Give these controls descriptive names that match their purpose in the UI. The window's behaviour and appearance must not change.

AppWindow's setup and load code fills the record kind and record screen combo boxes with localized strings 5915–5919. It sizes the nine columns of a record grid by BoothScreens.bxk and sets headers from string 5905 onward. It copies the shuffle state and index from RecordNavigator. For each of VideoClipCycle, VideoPhotoCycle, PhotoClipCycle and PhotoPhotoCycle it checks one of three radio buttons for the values 0, 1 and 2. It also loads the ReportMailer recipients and the language list, then the keyed, intro, outro, overlay and soundtrack video settings. All of this works. The problem is only that many controls have a name like hjs or huq, so the purpose of each line is hidden.

I'm renaming each control after the role the surrounding code gives it. The four switch blocks make the radio mapping clear. Value 0 is the "off" radio, 1 is "on" and 2 is "random". VideoClipCycle is the first group, VideoPhotoCycle the second, PhotoClipCycle the third and PhotoPhotoCycle the fourth. The new names follow that pattern, for example firstRecordOffRadio and fourthRecordRandomRadio. The same mapping has to hold in the long ForeColor assignment chain, where the old names appear in a different order. hlt and hlu there are the fourth group's on and random radios, and hlw and hlx belong to the third group. I'll check each one against the switches rather than renaming by position in the chain.

For the mail fields, hht holds DefaultRecipient and hhv holds ExtraRecipients. hhw is bound to IncludeDefaultRecipient and hhm to BoothScreens.caj. I'm naming them after what the UI shows (always send to, also send to, send to guest, send copy), not after the backing properties, because the UI labels are what a reader looks for. hny is plainly the language selector. The hu* group becomes checkbox and textbox pairs per video asset, and huw, which shows the source video path, becomes a label.

I could leave the names and add comments, or wrap the lookups in helpers. Both keep the real identifiers opaque and let the comments drift. A straight rename is the only option that makes the code read correctly everywhere the controls are used.

This file is only one part of the change. The field declarations and designer initialization for every renamed control must change too, and so must any event handler names or subscriptions tied to them. The other partial class pieces that touch these controls (the save path, the handlers, probably hvm, hvt and similar helpers) also still need a look. Designer-generated handler names may embed the old identifiers, so I'll search the project for every old name. A missed reference fails to compile, which is the useful safety net here. A string-based lookup by control name would not fail, though, so I'll look for Controls lookups by name as well. I'm not touching hfa, the hv* helpers or the BoothScreens field names in this pass.

Behaviour should be identical, so testing is about regressions. The project must build with no leftover references. Opening the settings window should show the same combo entries, column widths and headers. For each cycle setting, each of the values 0, 1 and 2 must check the matching off, on or random radio in the right group. The recipients, the language selection and the video paths and checkboxes should load as before. Saving and reopening should round-trip every renamed control. Theme colours should still apply to the radios in the ForeColor chain.